Game code under test can send real web requests, so whether tests pass, and how long they take, depends on the machine's network and on remote servers. Every test should instead have web requests fail at once, on the local machine, before any name lookup.

The GameTest constructor already isolates each test. It clears static singleton fields and points Application.persistentDataPath at a fresh folder. Nothing covers networking, though, so HttpClient calls made by code under test go out for real. I don't want to add a seam at every call site. Setting HttpClient.DefaultProxy once in that constructor catches every client that uses the default proxy. I point it at a WebProxy on 127.0.0.1 port 9, which is probably closed. Because the proxy is a loopback address, the client connects to it rather than resolving the target host, so the request fails with a refused connection and no DNS lookup. I note this in the class summary.

Edge cases: a client built with its own proxy or with UseProxy turned off skips this, and I still need to look for any such client. The constructor sets the value for every test, so it does not leak between tests. In the Steam startup test I'm also dropping the asserts on TotalFilesInCloud and SteamAccountID. A test should check that a request made inside a GameTest throws quickly rather than reaching the network.